When a recorded script clicks a grid column header that has no header text, the recorder names the header by a plain index. It counts the underlying column index, not the header's place among the visible columns, so a grid with a hidden leading column records an index that replays against the wrong header. The recorder test should catch this. It should also cover a key column whose name differs from its header text and a header with empty text.

The recorder test script clicks the Bold tool, a Name cell and a row header, then drags the Name header's right edge, moves the splitter and exits. The grid it runs against is plain. There is no hidden column, the Id column's name matches its header, and every header has text. A header click that falls back to an Index subitem is never produced, so a wrong index goes unnoticed. The recorder takes that index from the raw column index. With a hidden column in front, it is off by one from what FindSubitemForColumnHeader expects, since that reads the position among visible columns.

At the start of the script, on the UI thread through Invoke, I reshape the grid. I insert an invisible column at position 0. I rename the Id column to idColumn but keep its header text "Id". I clear the Done header text. I also reset Name's width to 100, because earlier scripts widen it and Done should stay in view. I then add a verification point on the selected row with headers Id, Name and the empty one, and click the header at visible position 2. This is probably Done, the empty header, which forces the Index fallback.

The test asserts that grid.click(atColumnHeader(atIndex(2))) is emitted. With the hidden column in front, the raw index would probably come out as 3. The existing assertions stay. The row-header click is still expected as atRow("Id", "3"), which pins that the key is named by header text and not by the renamed column. The Name edge drag is still expected with atPosition(130).